The forms' opening and closing audit calls pass bare numbers for the module and the event (53 with 6 on open, 53 with 7 on close, sometimes written 0x35). Readers cannot tell what those numbers mean, and open and close are easy to mix up. The calls should use named values, and the stored audit entries must stay exactly the same.

In F_104_Verifica, the Load handler calls Funcion.AuditoriaCrear with cdsRegion, 53, 6 and "Formulario Verifica". FormClosing makes the same call with 7. The same pattern repeats across many forms, and one of them writes the module as 0x35. The code does not say what 53, 6 or 7 mean, and a single digit is the only thing that tells an open entry from a close entry. I will replace them with GlobalTipoModulo.Generica for the module, and with (int)GlobalEventoTraza.MANTENIMIENTO and (int)GlobalEventoTraza.SALIDA for the event. I am not adding a local constant in each form, so every form shares one definition.

The main risk is a change in value. Generica has to equal 53, MANTENIMIENTO 6 and SALIDA 7. Otherwise existing audit reports will start classifying entries differently. The event gets a cast to int. The module is passed without a cast, so I still need to check whether AuditoriaCrear's parameter type accepts it directly. The other forms use the six-argument overload, and I want to keep each call's overload and description unchanged. A test should check that opening and closing this form still record 53/6 and 53/7.